Several calls in the ADK wrapper ignore the error codes the ADK returns. When setting a boolean or date field, or reading the timestamp field, a failure is silently dropped. Callers then either continue with bad data or hit a vague null-value exception later. Some checks that return a yes/no answer also swallow unexpected error codes and just answer "false". In the field-reading loop, the inactive-field check looks at the wrong call's result. I want every ADK failure reported through the normal error path, so problems surface at the call that failed.

In the field-reading loop, `err` is assigned from `Api.AdkGetStr` and then immediately overwritten by `Api.AdkGetType` before `CheckForInactiveFields(err)` runs. The inactive-field decision is therefore driven by the type lookup, not by the string read it is meant to guard. I'll keep the `AdkGetType` call, since it fills `fieldType`, but stop assigning its result to `err`. That way `CheckForInactiveFields` sees the `AdkGetStr` result. I won't add a separate `HandleError` on the type call there. The loop already distinguishes inactive fields from real errors, and I don't want a new throw in that path before the inactive check runs.

Elsewhere the return values are simply discarded. This happens for `AdkGetDate` on the timestamp field, for `AdkSetBool` in both the string-parsing setter and the typed boolean setter, and for `AdkSetDate` in the date setter. The surrounding code already wraps calls like `AdkGetType` in `HandleError`, so wrapping these the same way matches the file's convention and needs no new mechanism. The timestamp case matters most: if `AdkGetDate` fails, `timestamp` is probably null, and `timestamp.Value` throws an unhelpful exception. Calling `HandleError` first should report the real ADK error instead.

The three switch statements that treat code 79 as "return false" also fall into `default` and return false for any other code. That hides genuine failures behind a legitimate negative answer. I'll call `HandleError(err)` in `default` before returning, and leave the explicit cases, including 79, untouched. Whether `default` can also be reached by a success code depends on cases I should still check, and on whether `HandleError` ignores a zero code. Tests should check four things. A failing set-bool or set-date call surfaces an error. A failed timestamp read reports the ADK error rather than a null-value exception. `CheckForInactiveFields` reacts to the string read's status. An unexpected error code in those checks is no longer reported as plain `false`.